In the price offer item grid, rows whose factory number field holds an empty list "[]" are treated as serial-numbered items, so their quantity is forced to 1 and locked. Only rows with a real factory number, or a "-" unit, should be locked to a single item.

The cell-change handler checks whether the edited unit cell is "-" or whether itemRow["productfactorynum"] is non-empty. If either holds, it sets productquantity to 1, writes 1 into the quantity cell and recalculates the line and the offer totals. The factory number column can probably hold a serialized list, and an item with no numbers comes through as the literal "[]". That string is not empty, so an ordinary item gets locked to 1 and the user can no longer change its quantity.

I'll treat "[]" the same as an empty string in that condition and leave the "-" check alone. Parsing the list properly would be cleaner, but the rest of the code compares strings, so a narrow check fits. The pro forma and delivery note grids use the same test and need the same fix. I haven't checked whether whitespace variants like "[ ]" can occur, so that still needs a look. A test should confirm three cases: a row with "[]" keeps an editable quantity, a row with a real factory number is still forced to 1, and a "-" unit still forces 1.